Several test classes each carry their own copy of the same helper, which turns a drop-down's option list into a list of its option values, and one more does the same thing inline. Besides the duplication, these copies misreport disabled options. The option list marks a disabled entry with a leading "!", and the copies keep that mark as part of the value. Tests should get plain option values, without the disabled mark, from one shared place on the form, so every test reads a list the same way and new tests do not copy it again.

Today Form.ListOptions returns each option of a select as a string of the form value=text, with a "!" in front when the option is disabled. Tests that only care about values post-process this themselves. One class has a private Values helper that splits each entry on '=' and keeps the first part. Another class has an identical Codes helper, and its Choose helper also picks an alternative level inline. A third file's Item helper repeats the same projection before matching on the "||keyword" suffix. All of these are the same one-liner, and none of them strips the "!" prefix.

That missing step is the real defect behind the tidy-up. For a disabled option, Split('=')[0] yields "!value", not "value". Item compares with EndsWith, so the suffix still matches, but the string it returns would carry the "!". Choose would then set the level to a string that is not a real option value. The current expected arrays probably contain no disabled entries, so nothing fails yet. Still, the helpers encode the wrong idea of what a value is, and the first list with a disabled option would either break or lead someone to write "!x" into an expectation.

The decoding belongs on Form, next to ListOptions, because Form is what adds the "!" and "=" encoding in the first place. I will add a public OptionValues(name) that calls ListOptions(name), drops a leading "!" with TrimStart('!'), and takes the part before the first '='. I could instead build the values straight from the parsed options, since each one already has a Value field. Going through ListOptions keeps a single way of finding a select by name and keeps the two views consistent by construction, so I prefer that. A static extension or a shared test-utility class would also remove the duplication, but it would sit further from the format it decodes.

Some edge cases need care. Only the part before the first '=' is kept, so option text that contains '=' does no harm, which matches what the old helpers did. Values made of spaces, such as the "  " and "      " entries in the account lists, must come through untouched, and they do because only '!' is trimmed. TrimStart removes every leading '!', so a value that truly began with "!" would lose it. Nothing in these tests looks like that, but it is a limit of the encoding itself, not of this helper. Entries are returned in list order, which the ordered assertions rely on.

The wider change is mechanical. I will delete Values and Codes and point every call site at page.OptionValues. The inline projection in Choose becomes OptionValues(Level).First(value => value != level), and Item becomes OptionValues(Range).Single(...). Assertions that check option text, such as "0=Not used" at index 0 or the StartsWith check on "102=102 WINDISK ", keep using ListOptions, because they need the full string. The Linq using in the edited classes is probably still needed for the remaining Select and Enumerable calls, but I should check that.

For tests, the existing value assertions should pass unchanged with the same expected arrays. That shows OptionValues matches the old projection for enabled options. What a test should also pin down is the disabled case: for a list with a disabled option, ListOptions still shows the "!" while OptionValues returns the bare value. That way the distinction between the two views cannot quietly disappear.